Settings saved from the Options screen, such as a changed station name, are not there when the station starts again. Writing the file seems to work, but the next start does not read the saved values back. Operators lose their configuration on every restart, so saved settings need to come back on the next start. The new-installation password should stay "admin".

Today TagInitConfiguration, which derives from Westwind's AppConfiguration, declares the new-installation password as a Public Const DefaultPassword inside the settings class. Reading the settings file copies every field of the class. That probably reaches the constant as well, and the read then goes wrong, so the saved values never replace the defaults. A class that gets read this way should hold no constants. I could try to make the reader skip that one member, but it is unclear whether the base class supports that. The simpler fix is to move the constant out of the settings class. It goes onto App, next to the shared Configuration property, with the same value. I will note in the class summary why constants must not go there.

The default for InstalledResourceCode hashes that password, so it has to refer to App.DefaultPassword instead. Because the value does not change, existing installs keep the same default hash. Every other use of TagInitConfiguration.DefaultPassword must switch too, including the Options tests in StationJobTests. The first of those tests logs in with the default password, changes it, and checks for "Not Authorized". A new test should set a station name, call Write, create a fresh TagInitConfiguration, call Initialize, and assert that the name reads back. The file lives beside the program, so the test restores the old name in a Finally block.